The tests describe the same 4 m x 3 m room several times over. Some write it to a temporary XML file and load it by path, which leaves stray files and lets copies drift apart. The room should be described once and shared by the tests, each loading its plan directly without touching the file system.

Today PlanToolTests keeps a private Room format string: an inline set_plan_xml command with a {0} slot for extra elements. ARTests rebuilds the same room in its Room() helper. It writes it to ar-room.xml in the temp directory and passes "@" plus the path. RenderTests does the same with render-plan.xml. So the geometry lives in two places, and two fixtures depend on temp files. I'll move the format string onto HostFixture as a public const, RoomPlan, and document the screen-centre fact there, since PlanToolTests relies on it. Every test class already receives HostFixture, so that is the natural shared home. ARTests then formats it with the sideboard object once into a static field. I still need to check how the test classes reach the constant unqualified.

RenderTests uses a different room (unit 3, 2500 deep, two objects), so it keeps its own plan. I'll only inline it as a set_plan_xml string and drop the file writing. One difference: the AR room's floor carried ceiling="2500" and RoomPlan does not. ShowActiveObjectOnlyThenAll checks ceilingTree, so I should confirm the ceiling still comes from the wall height. The AR tests should still see onUnityZenderiaPlanLoaded() and the same bounds centre.